When the chat room changes on the master instance, clients never learn whether the room is public, and the room's name and state are not guaranteed to reach them as one consistent update. Clients should see the name, visibility and state of the room together after every change, and the component's other state updates should reach other instances in the same predictable way.

Without this, clients can show a room with the wrong visibility or a stale state.

Right now ChatRoom_Changed assigns ChatRoomNameServer and ChatRoomState straight through their setters and ignores the room's IsPublic value entirely, so IsPublicRoom never gets refreshed. Whether a plain setter assignment marks the property dirty probably depends on the base class's property-changed handling, which makes it unclear what ends up in an update. I'll use the base class's new SetProperty, which writes the property by reflection (even if the setter is private) and then marks it dirty. That puts name, visibility and state in one pass, before any synchronization request. The AutomaticSelfStart re-publish gets the same treatment. The two RequestSynchronization calls go through SendUpdates, so the component has a single path for pushing changes.

When listening stops, ChatRoomState is set to DisconnectedIdleRoom with synchronize off. That is probably because a room change event after StopListening publishes the real state anyway, but I should check that the event really fires. SetProperty uses string names, so a typo or a renamed property makes GetProperty return null and throws at runtime. The names "ChatRoomNameServer", "IsPublicRoom", "ChatRoomState" and "AutomaticSelfStart" must match the declared properties. A test should check two things. After a room change, a client sees all three values from one update. After a stop, the master's local state is the idle state.